The IsDraft and IsUnmodified properties read and write their bits in the message-flags property using bare numeric literals (8 and 2). Nothing ties those numbers to the MessageFlags enum that the same properties already use to record which flags were set. A reader cannot tell what the numbers mean, and the two can drift apart without anyone noticing. Both properties should derive their bit from the corresponding named flag, so that the meaning is explicit and the getter and setter stay consistent with the enum.

Today both properties follow one pattern. If the matching bit is set in _MessageFlagsSpecified, the getter reads the MessageFlags property through PropertyHelper.CheckFlagValue. Otherwise it falls back to ItemProperties. The setter marks the bit in _MessageFlagsSpecified and calls PropertyHelper.SetFlagValue. The tracking uses MessageFlags.IsDraft and MessageFlags.IsUnmodified, but the bit passed to the helpers is a hard-coded 8 or 2. That duplicates knowledge the enum already holds, and it invites copy-paste mistakes when similar flag-backed properties are added.

I'll cast the enum member to int at the four call sites: IsDraft's getter and setter, and IsUnmodified's getter and setter. I could add separate integer constants, but that would keep two sources of truth. Using the enum the properties already rely on is simpler. It only works if MessageFlags is a [Flags]-style enum whose values line up with the stored message-flag bits, which is probably the intent. I still need to check that IsDraft is 8 and IsUnmodified is 2. If they differ, this is a behaviour change rather than a cleanup, and I need to decide which value is correct before going ahead. The helper signatures take an int, so the explicit cast is needed. I should also look for other properties in this class that pass literal bits to the same helpers, and align them the same way.

A test should set IsDraft and IsUnmodified to true and then false, and check that the raw MessageFlags property value has exactly the expected bit toggled, with other bits untouched. It should read each property back, cover both flags set together, and cover a null assignment, which the setter treats as false.